The colour picker is meant to open with the same tag palette that the create-tag dialog offers, followed by darker and neutral shades. Today it keeps its own hand-copied list, which can drift from the tag dialog's palette. Both dialogs should always show the same tag colours.

ColorPickerDialog.PaletteColors hardcodes twelve hex strings as "the tag palette of CreateTagDialog", then the darker and neutral extras. CreateTagDialog keeps its own private PaletteColors array. Nothing ties the two together, so any edit to the tag palette means editing the picker copy by hand. The copy may already disagree with the source and needs a check. I would rather have one source of truth than a comment that promises the lists match. So I make CreateTagDialog.PaletteColors internal and spread it at the start of the picker's collection expression. The picker's own extra shades come after it, unchanged.

Static initialization across the two classes is fine, because CreateTagDialog's field is set up before it is read. The picker should not change the shared array, so it only spreads the array and never edits it. Entries the two lists share would appear twice, so I should check for overlap. A test should check that the picker palette starts with exactly CreateTagDialog.PaletteColors in the same order, and that every entry parses with ColorConverter.